The leaderboard's "my rank" board does not stay correct when the player's chips move them between rank pages. After the player climbs to the first page, drops back to a later page and climbs again, the board can keep rows from an earlier, longer list visible. It can also never hide the last row of its pool. The board should always show exactly as many rows as the current page has, and the range label should match that page. Without this, players see stale names and ranks mixed into their page.

LeaderManager keeps a pool of row objects per board in rankObject and fills them from the synced page. When a new list is shorter than the one shown, it drops the extra entries. That loop is bounded by leaders[index].Count, which is the number of entries in the dictionary. It is probably not the same as the highest rank that still has a visible row, so some entries beyond the new count can survive. The hide loop runs while i < 101, so the last slot of a 101-row pool is never hidden. I want both loops bounded by the pool itself: drop up to rankObject[index].Length and hide through index 100. That matches the real rows rather than whatever the dictionary or a magic number happens to say.

The existing server test builds the board without the scene's rows. Its Awake stops early, so nothing about row visibility is ever checked. I'll give the test connectRequirement, contentGrid, the two ScrollRects, and two pools of 101 inactive rows, one per board. Each row has children named TextXu, TextTen and Avatar, and I set the pools into the private rankObject field. After the sign-in sync, the test should see "(101-131)" and exactly 31 active MyRank rows.

Next I change playerXu to 100000, then 1000, then 100000 again, firing ChangePlayerInfo and running the loop each time. This covers the climb, the fall and the second climb. The test should end on "(1-100)" with exactly 100 active rows, so any leftover or never-hidden row shows up as a wrong count.